In the secret store screen, the buy dialog does not reliably know which carousel (hat, tie, clothes or shoes) the player was just browsing. It can end up recording an item from the wrong category. The purchase should always refer to the item in the carousel the player dragged most recently.

Each carousel has its own drag-finished handler: onHatDragFinished, onTieDragFinished, onClothesDragFinished and onShoseDragFinished. Today each one only tweens its stored center object back to scale 1 over 0.1 seconds. None of them records which carousel the player interacted with. CheckStyle probably selects the category the buy dialog reads its item from. If nothing updates it when a drag ends, it keeps pointing at a stale category, and the dialog records the wrong item.

The simplest fix is to set CheckStyle at the top of each drag-finished handler: 0 for hats, 1 for ties, 2 for clothes and 3 for shoes. I put the assignment before the null check on the center object, so the category updates even when there is no center object to shrink. I could set it in the centering callbacks instead, but centering can fire without the user touching that carousel. A finished drag is the real signal of intent. I also update the doc comment to state this rule.

I still need to check that these four values match how the buy dialog and the other files index categories. A test should drag one carousel, then another, open buy, and confirm the item comes from the second carousel.